The services grid has three problems. Opening the form loads the grid data twice: once while the year box is being filled, and again when the grid first draws. Saving can store the wrong frequency: a row whose frequency text matches none of the known options takes the value from the row before it. On machines that use a comma as the decimal separator, saving a service with a fractional cost makes a broken or wrong SQL statement.

Opening the form should load the account year once. Each row should save its own frequency. Costs should save correctly in any regional setting.

When the form initialises, it fills mYear with the years and then sets mYear.Text to GLP.CurAccountYear. It does this before LoadFlg goes back to 0. Setting that text fires the year-changed handler. The handler sets CurYear and calls LoadData without checking LoadFlg, which the existing comment says outright. The grid's first draw then loads the data again, so the form pays for two loads at startup. During the first one the form is also only half set up.

I still want the handler to update CurYear during initialisation, because that is how the account year reaches the first draw. So the guard goes after the CurYear assignment: if LoadFlg is 1, the handler returns before LoadData. I do not want to drop LoadData from the handler altogether, since a user who picks another year later still needs the grid to reload with that year's cost and cost key. Moving the mYear.Text assignment after LoadFlg is cleared would also be wrong: it would bring back the load during init. I'll also rewrite the comment above the assignment. It should say that CurYear is set before LoadFlg is cleared and that the first draw loads that year, instead of warning that the handler ignores LoadFlg.

In the save loop, fr is declared outside the per-row body and is only assigned inside the frequency branches. "Per Month" sets it to 0. If the cell text matches none of the branches, for example when it is blank or has text the comparisons don't expect, fr keeps the previous row's value. That value then goes into ServOffered_Freq. Resetting fr to 0 at the top of each row fixes the carry-over. Because 0 is what "Per Month" maps to, an unrecognised frequency will now save as per month, which is a predictable default. pr sits in the same loop and goes into the same statements, so I'll check whether it is set on every path too.

The cost problem comes from cost.ToString() and from plain string concatenation of cost. Both format with the current thread culture. Under a culture with a comma decimal separator, 12.5 turns into "12,5". In the INSERT VALUES lists that comma adds an extra value, so the statement breaks. In the UPDATE it makes bad SQL. This affects four statements: the servoffered UPDATE and INSERT, and the servofferedcost INSERT and UPDATE. The servofferedcost INSERT concatenates cost directly, so it is easy to miss. I'll format cost with CultureInfo.InvariantCulture at each of those four places. I would rather not change the thread culture around the save, because that could affect how other parts of the form show values to the user. UKey, CurYear, CmpKey, RgnKey, BrnKey, fr and pr are integers as far as I can tell, so their ToString calls have no decimal separator to worry about. I'll confirm how cost is parsed from the grid, because parsing has to use a culture that matches what users type.

The early returns on a failed write stay as they are. The first failed write stops the save, and rows already written remain in the database. None of my changes affect that.

A test should open the form and confirm that LoadData runs exactly once and that CurYear equals the account year. Changing mYear after opening should still reload the grid. For saving, run under a comma-decimal culture such as de-DE, save a fractional cost, and check that both servoffered and servofferedcost hold the right value. Finally, save two rows where the second row's frequency text matches no known option. The second row should store 0 and not the first row's frequency.